The Home menu in the test host only has the daily missions list. Missions that are not daily, such as the one for clearing a campaign stage, have no list, badge or unclaimed marker there. So a test cannot follow a player who clears a stage and then claims that stage's mission at Home. I want the host's Home to carry those missions beside the daily ones, with their own badge and unclaimed marker. I also want the campaign battle test to go on to claim that mission and check the reward on both client and server. Badges should go out afterwards.

Today the host builds one "Missions" child under the menu. It has a HomeMissionsView with `_daily` set to true, a badge bound to `BadgeService.Badge.DAILYMISSION`, and a `GamerUnclaimedMissionView` on a `GamerModel` that drives an "Unclaimed" object. Nothing is built for the lifetime missions. The campaign test `CampaignBattle_OfStage1ByTheHudsTaps_AndStage2ByAuto_...` clears stages 1 and 2 and checks the result popups, stars, XP and the raid. It never comes back to Home to see what the clear earned. That is why the stage-clear mission goes untested.

In the host I will wrap the existing block in a loop over daily true and false rather than copy it. The non-daily pass makes a "LifetimeMissions" child. Its badge name comes from the child's name plus "Badge", so the daily list keeps "MissionsBadge" and the other gets "LifetimeMissionsBadge", bound to `LIFETIMEMISSION`. Its unclaimed view gets `_lifeTime` set, so its "Unclaimed" marker follows the lifetime missions rather than the daily ones. Copying the block would risk the two lists drifting apart. The loop keeps the wiring the same except for those three settings.

In the test, the first edge case is that Home's badges may already be lit when play starts. The day's gifts are probably one reason. So before the battle I claim all gifts and dismiss the two follow-up screens. Then I assert that the lifetime badge is off, so a badge seen later can only come from the mission. I will not assume which other badges the gifts light. I only pin the lifetime badge at that point.

After stage 2's victory popup I leave through Next, Ok and Back. Then I wait up to 5 for the Home scene with the lifetime badge lit, because the scene load and badge refresh take frames. Then I check that the list's "Unclaimed" marker, `AchievementsBadge` and `HomeBadge` are lit too. Each list has its own row loader, and the daily list's rows come first, three of them, so the stage mission's claim button is the fourth, "ClaimMissionButton 4".

The test then pins what the claim shows and what each side holds. The `Popups/MissionRewardCutIn` popup must appear with Quantity "500" and a `goldValue` of the cash read before plus 500. The server's `LifetimeClaimedMissions` must be exactly mission 1, and its cash must have gone up by 500. The client's `Gamer` model in `SuperNovaModelManager` must also hold mission 1 as claimed. Last, I wait up to 5 for the lifetime badge, the achievements badge and the Home badge to all go out. That proves the claim clears the state that lit them and that no stale badge remains. I will rename the test so its name also says the stage clear's mission is claimed at Home.